The generated Caché proxy classes (Lohnart, Bvg, Mitarbeiter, Artikel and others) each declare return types in their own way: some use CacheReturnType members, some CacheVarType members, with different spellings for the same kind of value. They also each carry their own copy of the server class name. This mix makes the proxies hard to keep in line with the client library and with each other. Every proxy should declare return types the same way, using the library's client type identifiers, and should get the server class name from one place, without a separate copy in each class.

In Lohnart, every accessor follows the same sequence. It takes a CacheMethodSignature from the connection, sets a return type, optionally adds the force argument, and runs the server method. It then casts ReturnValue to a matching wrapper class. The GetObject accessors use CacheReturnType.binaryReturnValue and cast to CacheBinaryReturnValue. The GetObjectId accessors use stringReturnValue and cast to CacheStringReturnValue. The static IsValid methods use statusReturnValue, call RunClassMethodS with ServerClassName, and cast to CacheStatusReturnValue. The class also declares its own public const ServerClassName set to "ZaldeRia.Lohnart".

The other proxies use different vocabularies for the same idea. Bvg uses METHOD_RETURN_TYPE_CURRENCY and METHOD_RETURN_TYPE_INTEGER. Mitarbeiter uses CacheVarType.STATUS, STRING and OBJECT. Artikel uses CacheReturnType.@string and status. None of these is a single shared scheme, so I want every SetReturnType call to take a ClientTypeId value instead. The mapping has to preserve the pairing between the declared type and the cast, because a mismatch only shows up as an InvalidCastException at run time, after the server call has already happened. For Lohnart that means binaryReturnValue becomes tBinary, stringReturnValue becomes tString, and statusReturnValue becomes tStatus. In Bvg, currency becomes tDecimal, which fits its CacheDecimalReturnValue cast, and integer becomes tInt. Mitarbeiter's OBJECT becomes tBinary, which matches the CacheBinaryReturnValue cast that its comments already describe.

I considered keeping each file's existing enum and only fixing whatever fails. That would leave the proxies inconsistent and tied to names that differ from file to file. A single vocabulary across all generated classes is easier to check against the casts.

For the class name, I drop the per-class ServerClassName constant. The static IsValid methods in Lohnart still pass ServerClassName to RunClassMethodS, so it has to resolve from somewhere else. Probably that is the base type or a shared partial part, and I still need to confirm where. I also need to confirm that the value it resolves to in Lohnart is "ZaldeRia.Lohnart" and not some other class's name. If it resolved to the wrong name, the KinderzulageFamilienzulageLohnartIsValid call and its siblings would either fail on the server or reach the wrong class. The same check applies to Bvg and Mitarbeiter. Artikel's comment says its calls repeat the name as a literal, as in its EANCode1IsValid call, so a missing constant does not affect those call sites.

Beyond these files, other generated proxies probably follow the same pattern and need the same two changes. It is also worth checking each remaining file for a SetReturnType value that has no direct ClientTypeId counterpart. Any such case needs the cast adjusted along with it. Apart from the return-type constant, I am not touching the rest of the locking, signature clearing or argument order.

A test should call one instance accessor of each kind, binary, string and, in Bvg, decimal and int, against a server. Each call should come back without a cast exception and with the expected value. The test should also call a static IsValid method with a known-bad value and check that it returns a CacheStatus that reports an error, not one that throws. That pins both that the status return type still matches the cast and that ServerClassName names the right server class.